When a request fails with an exception, the app only logs it, so the user sees nothing and may keep waiting. Also, once the password field is flagged invalid, typing a password never clears the error. Users should be told to retry, and the error should clear once a password is entered.

In the command around line 98, the catch block calls LogManager.Savelog and then falls through to clear IsBusy. The user gets no feedback, so a network or server failure looks like nothing happened. I will show the same alert other view models use, "Alert!" with Utility.TryAfterSomeTime, after logging. IsBusy is reset after the try, outside it, so awaiting the alert inside the catch does not keep the busy state stuck past that point. The comment should say the user is now told.

The validation method sets Login.Password.IsNotValid to true when the password is empty, but nothing ever sets it back. A second attempt with a password still shows the old error. Adding an else branch that sets IsNotValid to false fixes this, and it leaves isValidForm alone. A test should cover two cases. First, submit an empty password, then a filled one, and check that the error flag clears. Second, force an exception and check that the alert text appears and the view is no longer busy.